The LDAP service and the code around it no longer agree on the names for identity-provider sources and error codes. This file tags imported LDAP users and groups with a "directory" source, while other places look for an LDAP source under a different spelling. Records written here may therefore not be found by group and user sync, and the references may not even compile against the current enums. Every LDAP path should use the one agreed source name and the agreed error codes, so that imported users and groups are matched consistently and the expected errors are reported.

Today this service writes and reads the Source field using IDPSource.Directory.ToString(). It does this when it builds a new SecurityUser in ImportUsersAsync and a new SecurityGroup during group import. It uses the same value when it asks securityService for already-imported users and groups, so search can leave them out. It also uses it in the sync guard that skips accounts not sourced from the directory. The security database service, though, filters group memberships and users-to-add with IDPSource.LDAP.ToString(). Those two values are different strings. A user imported here could be left out by the membership queries, and group sync would quietly do nothing for them.

The wider fix settles on a single spelling, IDPSource.Ldap, across the codebase. The login controller and the security database service are moving to the same naming scheme, and the ErrorCode names are being brought into line at the same time. For this file that means every IDPSource.Directory becomes IDPSource.Ldap. The two UnauthorizedException codes also need their current names: the inactive-connection case and the user-missing-from-LDAP case. Their log messages and exception texts stay as they are. I am not adding a mapping layer or keeping both names as aliases. The point is to have one source string that every writer and reader compares against. Keeping aliases would bring back the same kind of mismatch.

The sync path order does not change. Non-LDAP users and users with a null LdapConnectionConfigurationId still return early. An inactive connection still throws before anything else happens. A user missing from LDAP is still disabled through DisableUsers before the exception is thrown, so the account stays off even though the caller sees an error. Apart from the source string the guard compares against, the only difference is which error code the caller receives, so any client or test that checks for the old code names needs updating.

The real edge case is data that already exists. Rows stored with a Source of "Directory" or "LDAP" will not equal "Ldap" after this. Unless a data migration or some case-insensitive comparison handles them, those users would be skipped by the sync guard and shown again in search as not yet imported. I still need to check whether such a migration exists, or should be added alongside the rename.

Tests should check a few things. An imported user and group both end up with Source equal to IDPSource.Ldap.ToString(). Sync on such a user reaches the connection checks instead of returning early. An inactive connection raises the renamed inactive-connection code. A user absent from LDAP is disabled and raises the renamed not-found code. Search leaves out users and groups already imported under the Ldap source for that connection.